Each time the source is set up again, a new resampler is created and the previous one keeps running and holding resources. Also, starting a volume fade down the step-based path does not cancel an earlier fade, so overlapping fades fight over the volume. Both should be fixed.

Where the spectrum visuals are configured, the code unconditionally assigns a new DSP_Resampler on sourceHandle and starts it. It never touches whatever resampler the field already holds. On a second setup the old instance is simply dropped while still started. Before constructing the new one I check for an existing resampler, Stop it, Dispose it and null the field. I keep that order: Stop first so the old instance is no longer feeding the mixer while it is released. I should confirm that Dispose on a stopped DSP_Resampler is fine, and that no other code path also disposes it.

In the fade code, the else branch calls RunVolumeFadeSteps and passes the current thumbSize. Despite its unclear name, it probably works as a generation token that each fade step compares against, so it can stop when a newer fade begins. Passing it without bumping it means a new fade shares its token with the running one, so neither yields. I pass Interlocked.Increment(ref thumbSize) so each fade gets a fresh value atomically, even if called from multiple threads. I still need to check that RunVolumeFadeSteps really compares against thumbSize this way, and whether the other branch already increments it.

Tests should cover two things. Repeated setup should leave only one live resampler. Starting a second fade mid-fade should end with the second fade's target volume.